Several test methods in the test class open their comments with "Job 11:", "Job 12:", "Job 14:", "Job 15:" and "Job 16:". These numbers point to an outside work list that readers of the tests don't have, so the prefixes tell them nothing and will drift out of date. Each comment should just describe what its test checks, with the numbers gone.

Each [Fact] here sits under a comment that first gives a "Job N:" label and then a description. Examples are the judgment-record test, the modes and Save test, EquipmentFunctionsAreSentAndTheLanguageSaved, OptionsAreSentAndShownAgain and CommunicationPortsAreSavedReopenedAndSent. The numbers skip 13, which hints that they come from some external work breakdown. Nothing in the test code uses them. A reader can't resolve them, and they add noise to otherwise clear descriptions. The method names and the prose already say what each test covers.

I'll delete only the "Job N:" prefix and capitalise the first word that follows: Each, Modes, The, Pass, Port. The rest of each comment stays word for word, and so does its line wrapping. I could move the numbers into test traits or categories, but that would keep a reference with no meaning, so I'll drop them outright. Comments elsewhere in the file that aren't part of this edit may carry the same prefix, and that still needs a quick search. No behaviour changes and no assertions move, so no test needs to change. The build and the test run should be exactly as before.